Clan tournament prizes are not reaching players through the inbox. When a clan finishes a tournament in a paying place, each member should get an inbox message saying where the clan placed and how much gold they receive. Accepting that message should credit the gold, with the server granting it, and then remove the message from the inbox. The amount should come from the shared configuration's clan tournament prizes scaled by the player's share.

Today the inbox tests cover open-map requests, clan join requests, a plain welcome message, the solo tournament win, a clan member's gold purchase, accepted clan requests and the Sunday-night server notice. Accepting the gold-purchase row already shows the pattern I want: click btn_accept on the row, then wait until Config.app_user.gold rises. There is no row for a clan tournament result, so a player in a clan that places never gets anything.

I want the server to decide the amount and grant the gold on accept, as it probably already does for the purchase message, rather than the client adding it locally. That way the prize follows shared_config's clan_tournaments table and the player's share, and a client cannot inflate it. The message text states the place and the player's own gold, for example place 2 worth 50 gold at share 1. The server-side message generation, the accept handling and the test fixture's seeded inbox all probably need work in the other files.

The tests pin this down. The listing test should find the prize row alongside the others, so seeding it must not change the zero msg_count expectation. A new test accepts the row, waits up to 5 seconds for gold to go up by exactly 50, and checks that the text is gone from the rendered screen, so the message is consumed and cannot be claimed twice.